Applying camera setup data fails in several ordinary cases. The run aborts with an exception when a setting key sits at the very start of the data, or when the last value is not followed by a line break. The FTP session is dropped before the setup file is uploaded. A failed upload closes the FTP port even when it was already open before we began. Cleanup throws if the temporary folder still holds other files. A build that finds no keys leaves the caller's arrays untouched. All of these should finish cleanly and return meaningful results.

The parsers for image adjustment, privacy mode, VMD area, and the BWC/SPEED data all follow one pattern. They find a key with IndexOf and confirm it starts a line by checking that the character before it is "\n". They then take the value length as the index of the next "\n", minus 2, minus the value's start index. That breaks in two places. When the key is at index 0, Substring(idxStrSetData - 1, 1) is called with -1 and throws. When the value is the last one and no "\n" follows, IndexOf returns -1 and the computed length is negative, so Substring throws. Either way the generic catch turns valid input into an internal error.

For the first case I will treat index 0 as a line start, alongside the "\n" check. For the second case, when the length comes out negative, I will fall back to measuring up to the next double quote. I could rewrite the parsing as a split on lines, but the per-key offsets are tuned differently (BW's comma handling, SPEED's +3, VMD's widening of zero lengths). A local fallback keeps those offsets intact, so I will repeat the same guard in each spot rather than restructure. A negative length also covers a "\n" at start+1, which is only one character away, so the quote fallback applies there too. If there is neither a newline nor a quote, the length stays negative. I am assuming the data ends with a quote, and that still needs a check.

The builder currently replaces the ref arrays only when invokeCgiCnt is positive. Otherwise the arrays keep whatever the caller passed, which can be null. The first executor then throws on strCGIName.Length; its comment says so outright. I will set empty arrays in the else branch so the builder always leaves a defined result, and drop that comment. In the second executor I will also guard strCGIName against null, because I can't confirm that every caller goes through the builder.

On FTP, both upload paths call ftp.Disconnect() right after the change-directory step succeeds, and the upload that follows then runs against a closed session. I will remove that early disconnect in both places. The connection then stays open until the existing disconnects after upload or failure. I need to check that every exit path, including the thrown change-directory error, still disconnects.

When the upload fails, the code always calls ClosePort for FTP. If camNwInfo.CanAccessFtp is true, the port was probably already open before we started, and closing it changes the camera's state behind the user's back. I will close the port only when CanAccessFtp is false, which probably matches how the success path decides; I still need to look at that.

In cleanup, Directory.Delete is not recursive and throws when other entries remain in the folder. I will delete the folder only when GetFileSystemEntries returns nothing. Tests should cover:
- a key at offset 0
- a final value with no trailing newline but a closing quote
- VMD and SPEED values at the end of the data
- data containing none of the keys, which should yield empty arrays and success
- an executor given a null name array, which should do nothing
- an upload that succeeds after the directory change
- an upload failure with CanAccessFtp true, which should leave the port open
- a setup folder that holds an extra file, which should survive without an exception